The SDK command classes still catch and wrap failures with the exception type qualified by the old FENLERELException container. That name no longer matches where the SDK's exception type is meant to live. Every command method should report failures through IXMException.IXMSDKException, so callers catching that SDK exception see one consistent type, and the SDK builds against the renamed container.

Each command method in this file follows the same pattern. It sends a packet through NetworkConnection and reads the reply. Some methods then deserialize the payload, for example the cloud settings, or return true only for a non-null reply with an empty payload. An IXMSDKException that is already thrown is rethrown unchanged, and any other Exception is wrapped in a new IXMSDKException carrying its message and inner exception. All of those references are qualified as FENLERELException.IXMSDKException. The need is simply to point them at IXMException.IXMSDKException instead. I am not touching the catch structure, the rethrow-then-wrap order, or the boolean success checks, because those are correct as they are.

I could add a using alias to paper over the old qualifier. Spelling the new container out at every site is clearer, though, and matches how the sibling command files are being updated. Those files need the same edit in every method, and any remaining FENLERELException references elsewhere still need a search. A test should pin down two things. A network failure must surface as IXMException.IXMSDKException with the original exception as InnerException, and an IXMSDKException thrown inside must pass through without being wrapped twice.